The ascend input dialog shows only how many of each material I own, not whether that covers what the ascension needs. I can press ascend even when I'm short. The dialog should compare owned against required, warn in red when anything is missing, and disable ascending until everything is covered.

Right now `UpdateEntityCardViews` goes through `_entityCardViews`, reads each card's `Material`, and asks `InventorySystem.GetAmount` for the owned count. It only writes that number into the label. Nothing checks it against what the ascension needs, and `_buttonAscend` stays enabled whatever the inventory holds.

I'll have each card compute its requirement with `_requiredMaterials.GetAmountRemaining(_level, _max, material)` and pass both numbers to `SetAmountAndRequired`, so the card can show the comparison. I'll collect an available-at-least-required flag per card. If all flags hold, the insufficient-materials label is hidden and the button enabled. Otherwise the label shows in IndianRed and the button is disabled.

I'm doing this in the update method, not only on click, because the view then stays in step whenever inventory changes. Both the label lookup and `_buttonAscend` use null-conditionals, since either may not exist yet. With no cards, `All` is true, so the button stays enabled. Tests should cover the exact-equal case (allowed), one material short (disabled, label visible), and the transition back to enabled.